The competitive patch code is hard to read. Locals are terse abbreviations such as surv, mon, rens, ren and attn, or carry inconsistent casing such as humancount. Readers have to decode each one before they can follow the ranked-mode logic: goal counting, invalid-match detection, ghost survivor hiding and totem highlighting.

I want descriptive, consistently camel-cased local names across these patches. Behaviour must not change in any way. This matters because the rules are subtle, and clearer names make later review and tuning less error-prone.

This file has several small patch methods. One increments Global.ClearedGoals when the game is in competitive mode and the local character is a living SurvivorController. A setup routine resets Global.IsInvalid, then marks it invalid for a bot monster or a single initial survivor. It pairs bot survivors into Splits groups, counts humans, and invalidates the match with fewer than two humans. Update, while in game, disables the renderers of ghost survivors for a monster player. Unless the monster's highlighting is disabled, it also gives a constant magenta highlight to totems that are at least 5 units away and detect no survivors.

Nothing here is broken. The problem is that the names are clipped: surv, mon, rens, ren and attn. On top of that, humancount breaks the camelCase used everywhere else. The attn name is the worst because it says nothing about a HighlighterHelper. The same clipped names recur in the neighbouring patch files, so I am renaming them together for consistency. There I use survivor, highlighter and distance, and replace the instance2/instance3 pattern variables with names that describe the perk.

I keep this purely a rename and avoid restructuring. The Update method invites some refactoring, for example caching StageScript.Instance or pulling the ghost-hiding loop into a helper. Mixing that with renames would make review harder and could subtly change evaluation order. The comparisons stay exactly as they are: distance >= 5.0f, humanCount < 2, and the InitialSurvivorCount == 1 check.

I need to watch for name collisions. In Update, the MonsterController variable becomes monster. That does not clash with global::StageScript.Instance.Monster, because that access is fully qualified through the instance. The foreach renderer variable is a local and does not shadow anything inside this static method. The pattern variable survivor in the goal-counting method is scoped to the block enclosing its if statement. Each rename has to reach every use. That includes monster.Data.HighlightingDisabled and monster.transform.position in the totem distance calculation, and both uses of highlighter in the null-conditional ConstantOn call.

In the other files the same care applies. Where a local float named num is renamed to distance, I must check that no other distance already exists in that scope. In the Splits code, the local called survivor becomes savior so that its role as the chosen rescuer is clear. There is also a leftover bool found that is never read. I am dropping that assignment but keeping the Invoke call, since Invoke writes the out argument into parameters[0]. I should probably grep for any remaining abbreviated locals of the same kind.

No new behaviour is expected, so a build plus the existing checks are the main verification. Any test should still confirm that ClearedGoals increments only for a living local survivor, and that the match is flagged invalid for fewer than two humans, a bot monster, or a single initial survivor. It should confirm that ghost survivors' renderers are disabled for a monster player. It should also confirm that distant totems with no detected survivors get the magenta highlight unless highlighting is disabled.